Running the deferred link elaboration with "(Tutte)" selected in Frm_ElaboraLink does not work. The list then holds every ditta plus the "(Tutte)" entry itself. Some of these, such as DEFAULT and ALL, have no configuration, and the engine fails on the first one instead of logging it and moving on. Two TorroTia screens also need attention. Visualizza Log should open on the log of the gestionale's ditta, with its elaborations and rows. Schedulazione should open on a saved schedule without trouble. Tests should cover all of this, including opening both screens after login the way the menu does.

In clsLD_Engine.CD_Engine, each ditta in the list gets its configuration looked up. When oCfgDtt is null, the code calls oclsGestDiffLog.appendE("E10", oCfgDtt.DittaBusiness, …). That dereferences the null it has just tested for, so any unconfigured ditta crashes the run. The current test passes only because it filters GetAllCollection down to DatabaseSdk.Ditta, which is configured. The real screen builds the list differently when "(Tutte)" is chosen: it sends every ditta plus an "ALL"/"(Tutte)" entry, and the test never exercises that.

The engine fix is small. The E10 entry takes ClsFramework.DittaBusiness as its business ditta, since the configuration that would supply it is missing, and it passes oDtt.Codice so the note names the ditta. The loop then continues. I prefer logging and skipping over aborting with false. One unconfigured ditta should not stop the others, and E10 is already the code reserved for this case. I also want the log to stay consistent. Every row should still carry the gestionale's DittaBusiness, which the existing Assert.All checks.

The engine test then mirrors the screen. It calls GetDitte and appends new ClsDitte("ALL", "(Tutte)"). The expected esiti gain one E10 before the configured ditta's rows and one after, before I33. The later index-based assertions shift by one. I also pin the first E10 note to "DittaBF=DEFAULT inesistente". The exact ditta order depends on what GetDitte returns, so the expected sequence encodes that order. If GetDitte ever sorts differently, the test needs to change with it.

For the screens, Frm_VisualizzaLog binds cmbDitteBusiness with ValueMember "DittaBusiness" but sets SelectedValue to ClsFramework.CodiceDitta. That value belongs to the other domain, so the combo probably fails to select the gestionale's ditta, and the log it shows is wrong or empty. It should be ClsFramework.DittaBusiness. In Frm_Schedula, the BindingSource handler returns only when bs.Current is null and then casts Current to clsDIFF_Schedulazione. I'll also return when bs.Position < 0, so the handler does nothing while the source has no valid position during loading. I'm not certain exactly when Current misbehaves there, so a guard on both conditions is the cheap option.

The new screen tests need SQL setup, so I'll make Esegui internal rather than copy it. I'll open the forms with Show plus Application.DoEvents so their Load handlers run as they would from the menu. The Visualizza Log test runs the engine with only the ALL entry, which should log I1, E10 and I33. It then checks that there is exactly one elaboration in cmdDataLog and that grdLog shows those three esiti. The Schedulazione test points BUS_Ditte.AziendaBusiness at the same database and sets ClsFramework.AziendaBusiness to empty. That global has to be restored in Dispose so other tests aren't affected. The test then inserts an object with two internal codifications and a DIFF_Schedulazione row with Id 7 for OperatoreBus, and checks txtid, txtUtente and that lstCodOggettiInterna has two items.

Both screen tests end by asserting DatabaseSdk.Errori() is empty, so errors swallowed inside the forms still fail the test. The engine test's Assert.True message already includes those errors, which should make any remaining null-configuration failure easy to spot.